The two "every tool of the menu opens its pane" tests, for the trader and the industry workspaces, are skipped. The test helper that opens a workspace in a real window and clicks each entry of its tools menu runs that window on xunit's pool threads. The program's background work pumps messages there too, through Application.DoEvents in the orders panes' LoadOrders, and no ThreadException handler is set the way the program sets one. When a message handler throws, Mono closes the window mid-layout. The window should be driven the way the program drives it, so that both tests run again and a throwing handler fails the test.

Today ClickEveryTool calls Open and builds the dock on whatever thread the async test resumes on. It creates a Form, adds the dock, calls form.Show(), lays the workspace out and clicks the menu entries. The form is disposed through a using. Nothing runs a message loop, and nothing handles Application.ThreadException. The window therefore sits on pool threads, where DoEvents from LoadOrders pumps its messages. An exception in a handler has nowhere to go, so Mono tears the window down. That is why the trader and industry tests carry a Skip.

I want the window on its own STA thread running Application.Run(form), with a WindowsFormsSynchronizationContext installed so the walk's awaits come back to that thread. A ThreadException handler feeds a TaskCompletionSource, so an exception in a message handler fails the test instead of closing the window. I split the body into a Walk method that takes the form and drops its own Form creation and Show, since Application.Run shows the form. The walk is posted to the context before Run, so it starts once the loop pumps. I could make the form Modal or keep driving it from the test thread with DoEvents, but that keeps the exact sharing that breaks now.

One snag is Mono's WinForms. Its sync context posts through a single static control, invoke_control, made on whichever thread first used it, probably the one Start/StartTests set up. Left alone, the walk's continuations would land on that other thread. So on the new thread I read the private static field by reflection, make a fresh control, store it there, and restore the earlier value after the loop ends. The field lookup is null-safe, so on a runtime without that field it does nothing. When the walk finishes I call Application.ExitThread rather than Close, because Mono validates children on closing and some panes' bindings show formatted values that don't parse back, which keeps the window open. If the loop ends before the walk sets a result, the TCS gets an InvalidOperationException. TrySet keeps the first outcome.

The caller awaits a Task.Run of thread.Join with a two-minute bound and throws TimeoutException if the thread hangs. The thread is a background thread so a hung one can't keep the process alive. Each test's window and thread are gone before the next test opens its own. With this in place I drop the Skip from both tests. They should pin down that every tool opens its pane, and that any handler exception surfaces as a failure.